Per-instance frustum culling in the foliage renderer creates garbage on every instance test. Each visibility check builds a fresh array of the six camera frustum planes. With large numbers of foliage instances per camera every frame, these allocations add GC pressure and cost time for no benefit, because the planes for a given camera index do not change during one culling pass. Culling results must stay exactly the same while the per-instance allocation goes away.

Right now `InFrustum(int i, Vector3 center, float radius)` reads `CameraData.frustumPlane0[i]` through `frustumPlane5[i]` into a new `Vector4[]` every time it is called. It then rejects the sphere when any plane's signed distance `p.x*center.x + p.y*center.y + p.z*center.z + p.w` is below `-radius`. It is called once per instance matrix in the culling loop, after the scale is computed from the largest column magnitude. So a batch of N instances makes N six-element arrays, even though `i` is fixed for the whole loop.

I'll build the plane array once, in the per-camera setup next to `calibration`, `skipShadows` and `lodBias`. Then I'll pass it into the check, which becomes a static `InFrustum(Vector4[] planes, Vector3 center, float radius)` because it no longer needs instance state or the camera index. I could cache the array as a field, or pass six separate `Vector4` arguments. A field would add shared mutable state across camera indices. Six parameters would be clumsy to iterate. One local array per culling pass is the smallest change and keeps the existing `foreach`. The cost drops from one allocation per instance to one per call of the enclosing method.

The plane test and the order of checks stay the same: the distance/LOD skip still comes before the frustum test, and LOD selection comes after it. So the visible output should not change. I should still check for other callers of the old `InFrustum(int, ...)` signature. A test should feed known planes and spheres, covering inside, straddling, and just-outside cases at the `-radius` boundary, and confirm the kept instance lists match before and after the change.